Comments in the settings page code still cite internal tracking labels such as "Act 34, A34", "A08/A36", "Act 42, A36", "A32" and "Act 30". Anyone who doesn't have those planning documents can't make sense of them, and they go stale as the plan changes. The comments should say what the code does in plain words and drop the references. Behaviour must not change.

The doc comment on ProjectMembersAsync explains what the project people block shows. It covers tenant-wide people by name only with no email, assigned people with role and project role, and the add and remove actions when the session can manage this project. It also says a save error paints inline, never as a modal. All of that is spread between tags like "(Act 34, A34)" and "(A08/A36)". The note on the body-ink continuation line cites "Act 42, A36". The NotifyGroups summary cites "A32" and "the Act 30 kinds". None of these labels says anything the prose around them doesn't already say. The prose is the real content and only reads clearly without them.

I'll keep every sentence and just remove the tags. Where a tag was doing work as a noun, as in "the Act 30 kinds", I'll replace it with a description, "the notification kinds". I don't want to rewrite any of the explanations, because they still match the code. Other files in the app carry the same kind of references (the projects tree comment, the removed-members note in another part of SettingsPage, the cost-plus section headers), so those get the same cleanup. Nothing compiled is touched, so there is no behaviour to test. A build that still succeeds, plus a read-through of the edited comments, is enough.